On phones configured for the figurator, the supplier search screen only handles lookup by supplier number. Choosing search by name and typing part of a name should list every matching supplier. When the text narrows things down to a single supplier, that supplier should be chosen straight away.

The existing tests call FindSupplier, which always picks spinner position 0 and types a supplier number. On a figurator-configured phone, picking spinner position 1 and entering a name fragment probably does not reach a name-based supplier query at all, or does not build the result list in the format the screen expects. I need to trace where SearchSupliers sends the query for each spinner mode and check how the figurator backend handles a name search. The matching should work on a substring like "AB" or "skogs", so it is probably case-insensitive.

The new test covers two behaviours. With several hits, the list shows "L100 - L100" and "L200 - L200". With a single hit, the same fill-in path as number lookup runs, so purchaseCreateSupplierTxt reads "Skogsbolaget Norr AB - L100". The test data server probably needs these two suppliers added. The number path that FindSupplier uses must keep working unchanged.